The view code that copies audiograms into the UI no longer builds. The audiogram kind enumerations now use Pascal-case member names (Ac, Bc, Ucl, AcCorrected, BcCorrected, UclCorrected), but this file still refers to the old all-capitals names such as AudiogramType.AC and CorrectedAudiogramType.UCLCorrected. Please bring these references in line so the project compiles again. Each measured, corrected and uncomfortable-loudness audiogram should still land in the UI under the same kind as before, for each side, with no change in behaviour.

The file fills UI containers from measured audiogram data in three places. Per side, the corrected block calls AddCorrectedAudiogram three times, passing ACCorrected, BCCorrected and UCLCorrected with the matching CorrectedAudiogramType member. According to the comment, a null kind is ignored inside AddCorrectedAudiogram, so the other kinds still fill. Two later blocks call AddAudiogram for ACAudiogram, BCAudiogram and UCLAudiogram with the matching AudiogramType member. The first guards each call with a null check. The second uses IsNullOrEmpty, so empty audiograms are skipped as well.

The trouble is only in naming. These calls use the members AC, BC, UCL, ACCorrected, BCCorrected and UCLCorrected. The enumerations now spell them Ac, Bc, Ucl, AcCorrected, BcCorrected and UclCorrected, so each of these references fails to compile. Other call sites in the solution are catching up with renamed or reshaped APIs in the same way. Examples are the ActivateView calls that now pass applicationState and state, and the PhoenixCommand constructors that now take action. This file is one more place that has to follow.

I will simply update the enum member references. I will not add an alias or keep the old names on the enums. Restoring the old spelling would undo the naming cleanup. A mapping layer would add code whose only job is to hide a rename. The data-side property names stay exactly as they are: ACCorrected, BCCorrected and UCLCorrected on the measured set, and ACAudiogram, BCAudiogram and UCLAudiogram on the audiogram value. Only the enum arguments change. The conditions around the calls also stay the same: the per-side null check on the measured set, the plain null checks, and the IsNullOrEmpty checks. The order of the calls stays the same too.

The main thing to get right is the pairing. AC must go with Ac, BC with Bc and UCL with Ucl, and likewise for the corrected kinds. Mixing two of them would still compile but would put a bone-conduction curve under the air-conduction slot. I also need to check the rest of the file for any other use of the old member names, for example in a switch, a comparison or a lookup keyed by AudiogramType. The compiler will flag those anyway, but I would rather fix them all in one pass. If the enums are ever converted to strings, for serialization or resource keys, the text value changes with the rename. That probably needs a look elsewhere, but it does not affect the calls here.

A test should pin down the mapping for each side. When a measured set has only one of AC, BC or UCL, the matching container entry should carry the matching type, and the other kinds should stay absent. The same should hold for the three corrected kinds through AddCorrectedAudiogram. In the IsNullOrEmpty path, an empty audiogram should add nothing. In the plain null-check path, a null audiogram should add nothing.